A thermocouple channel set to type A (GOST R 8.585 type A-1) does not report the correct temperature across its range up to 2500 °C. It should convert millivolts with the GOST reference function, so readings near the top of the range match the standard.

A TCChannel is configured through TCParams with a CJC mode and a TC type. The type A millivolt-to-temperature conversion probably does not follow the GOST R 8.585 A-1 reference function over the whole range. The fix is likely in the conversion code for type A, which I still need to look at. I want to use the standard's own function rather than an approximation tuned to one point, so that readings agree with the reference tables everywhere, including the 2500 °C upper end.

The test should check a point from the standard at the edge of the range. I build a channel spanning 0 to 2500, set a fixed CJC at 0 so the junction adds nothing, and feed 33.640 mV through SetProcessValues. PVRaw should then read 2500 °C to whole-degree precision. An upper-bound value matters most because clamping or range checks could hide a wrong result there.